The structural model helper crashes or returns wrong results when some of its inputs are incomplete. Null entries in the curve data list cause exceptions while the strake's positions are matched to curves and while split data names are built. A previous plate without an end seam also throws. An area-of-interest error from an earlier position can be lost when a later position succeeds. The strake/face lookup returns a pair with a null face instead of going on to the next candidate. These cases should be tolerated, and each should give a correct result or a clean null.

Several spots in this helper assume their inputs are fully populated. When a structure reference is matched to curve data, the `FirstOrDefault` lambdas read `c.ReferenceType`, and in the Position case `c.ReferencePosition`, on each element of `curveDataList` up to the first match. One null slot ahead of the match in that list throws. The same list feeds the split data, where `SeamStartName` and `SeamEndName` come straight from the first and last entries. When the arc length to the previous plate's seam is computed, the code checks only `lastPlate` for null and then reads `lastPlate.SeamEnd.Name`. A plate whose `SeamEnd` is missing therefore throws.

For the lookups, I guard each element with `c != null` inside the existing predicates. I don't filter the list beforehand, because that would change indexing that other code may rely on. The list's count and order are left alone, which matters because the first and last entries are read by index for the split names. There I use null-conditional access, so a missing entry gives a null seam name rather than an exception. Whatever consumes `MultiSplitData` probably needs a look to confirm it accepts a null seam name. For the previous plate, I check `lastPlate?.SeamEnd` and fall back to `string.Empty`, which is what the code already passes when there is no previous plate.

The `leftAreaOfInterest` assignment is a logic bug, not a crash. It is overwritten with `intersectionResult == IntersectionResult.Error` every time a curve match is found. It very likely sits inside a loop over the strake's positions, so a later success clears an earlier error. The comment says that leaving the area of interest has to be reported as an overlap error. I make the assignment accumulate with `|=` so that any single error sticks. I still need to confirm that the flag starts out false before the loop.

The face search in the last method returns for the first strake whose `SeamEnd` is `PathPositions`, even when `GetFaceFromEntryListBetweenSeams` gives null. The caller then receives a tuple with a null face. Skipping null faces and moving on to the next strake inside the inner loop would change which strake gets picked. The intended rule is that the first PathPositions strake is the one to test. So when the face is null, I break out of the strake loop and let the enclosing loop go on to its next candidate. That loop probably iterates faces or entry lists. The method returns a tuple only when a non-null face is found, and null otherwise. I update the comments to say so.

Tests should cover the following. A curve data list with null entries still matches the correct non-null entry, for both Position and non-Position references. A null first or last entry gives null split names without throwing. A previous plate with a null `SeamEnd` uses the empty seam name. A sequence where an earlier position errors and a later one succeeds still reports leaving the area of interest. The face lookup skips an iteration with no face and returns the pair from a later iteration, and it returns null when no iteration yields a face.